The begin and end date filters in this query depend on the machine's date format. They work only when the system culture prints dates roughly as yyyy/M/d followed by a time such as H:mm:ss. On other cultures or time formats the string handed to to_date is wrong, so the query fails or filters badly. The filters should behave the same under any regional setting.

Today, when BeginDate or EndDate has a value, the code calls ToString() on the nullable date with the current culture. It cuts off the last 8 characters, assuming those are a time like "H:mm:ss", swaps '/' for '-', and passes the result as the parameter for to_date(?,'yyyy-MM-dd'). That breaks in several cases: a 12-hour clock with an AM/PM suffix, and day-first or month-first cultures that produce text the mask cannot parse.

I'll format BeginDate.Value and EndDate.Value directly with the "yyyy-MM-dd" pattern and InvariantCulture, which matches the mask exactly. I'm not changing the SQL itself, including the trunc comparison and the to_date mask. A test should set a non-default culture, such as en-US or de-DE, and check that the parameter strings come out as yyyy-MM-dd for both ends of the range.